When an enemy outpost carrying BuffDaikekkai hits a party member, its damage bonus is tied to RevealTime. RevealTime is an unrelated value that only happens to equal 1.5. The bonus should be a fixed 1.5× that stays put if reveal timing is ever retuned.

In the outpost branch of the damage calculation, damage starts as maxHP times ATK×0.01. If the attacker is on another team and has a BuffDaikekkai component, that damage is multiplied by RevealTime. The comment even says it is "multiplied by RevealTime, 1.5", so the intent is clearly a flat 1.5. RevealTime is probably a timing value that just shares that number. Borrowing it couples the Daikekkai damage multiplier to a reveal duration, so changing one silently changes the other.

I'll multiply by the literal 1.5f and update the comment to match. A named constant would also work, but this is the only place the multiplier is used, and the comment already spells out the 200→300 example. Behavior stays the same while RevealTime is 1.5. The team check, the component check and the later rounding step are untouched. A test should confirm that an enemy outpost with ATK 20 and BuffDaikekkai deals 300 to a target with 1000 max HP, and that this holds even if RevealTime is changed.